The dot-separated version comparison, which decides whether the dongle, headset, USB and other firmware parts need an update, lives on the BarracudaXCFU `Common` class. The EvveTix code uses it too, through `Common`. It is a general helper with no link to that product. It should sit with the other shared utilities in WeldaRex so every updater reaches it from one neutral place, with results unchanged.

Right now `Common.CompareVersion` splits both strings on '.', trims each part, and compares the parts as longs when both parse, falling back to `string.Compare` otherwise. A missing part counts as "0", and a null on either side goes straight to `string.Compare`. Callers use the sign of the result. In this file, the AW dongle, headset and USB "Same" fields get the raw result, and a negative value reads as "needs update". Elsewhere the target is compared against fwver with `> 0`, and in the EvveTix main, serial and BT checks `< 0` (or `> 0` against "1.6.10") is the test. Nothing about the logic is wrong. It just sits on a product-specific class even though EvveTix calls it too.

I'll move the body, unchanged, into `WeldaRex.Utils` as `compareVersion`, which matches that class's lowercase naming. Then I'll delete it from `Common` instead of keeping a forwarding wrapper, so there is only one copy. That means every call site has to switch, including this file's three assignments, and the comments that name the helper need updating. Argument order must stay exactly as it is, because some callers pass the target first and others pass it second. A test should pin "1.6.9" < "1.6.10", "1.2" == "1.2.0", and a negative result for "1.2" against "1.3". It should also cover null and the mixed non-numeric fallback, so the moved function behaves the same as before.